The three places in the logging utility that append a line to the log file (the log start, the restart and the log stop) each name their local StreamWriter differently: sw1, sw2 and sw3. The numbering suggests the writers are related or shared when they are not, and it makes the near-identical blocks harder to compare. They should read consistently, with no change in behaviour.

Today each of the three file writes opens the file at LogPath + "\\" + LogName with File.AppendText, writes a single line (logstart, restart or logstop) and closes the writer. The only difference between them is the local variable name. Each variable lives in its own block, inside the LogToFile check or inside a lock on _ClassLock, so nothing stops them all sharing one name. The numbers probably come from copying the block and renumbering it to avoid a clash that never existed. I'm renaming all three to sw so the blocks read the same.

I considered a wider cleanup: adding using blocks, or pulling the repeated open-write-close into a helper. I'm keeping this change to renaming only, so it stays clearly free of behaviour changes. The first block still writes without taking _ClassLock, while the other two take it, and I'm leaving that as it is. Nothing outside these blocks refers to the locals, so no other code needs to change. A test only needs to confirm that the start, restart and stop lines still get appended to the file as before.